The eFIX feed handler has three faults. First, orderbook updates come out with the wrong side: sell-side prices and quantities are reported as buy and buy-side as sell. Second, a field value that contains an equals sign, such as a short name like "Ericsson B=A", is cut off at that sign. Third, if the server is down when connect is first called, the handler logs the failure and gives up without ever retrying. It should keep trying and reach the server once it comes up. Feed consumers need the correct side, complete values, and a connection that recovers on its own.

The handler decides the side of an orderbook field by checking whether its FieldType is 2 or 5, and sets buy to true in that case, with a comment calling it "offer". But fields 2 and 5 are the sell side, and 0 and 4 are the buy (bid) side. So every orderbook update carries an inverted side flag. I'll change the condition to 0 or 4 and fix the comment to say "bid". The level handling next to it stays as it is.

Values holding an equals sign are lost because both field parsers split on every '='. The EfixField constructor says so openly: its comment notes that text after a second '=' is dropped. The message body parser does the same split, so "77=Ericsson B=A" becomes three pieces and the value is "Ericsson B". Limiting each split to two parts keeps the value whole. The existing check that rejects a field with no '=' still behaves the same. I'll apply this in both places, because fixing only one still corrupts the value on the other path.

The reconnect problem lives in connect. When the TCP connect throws, the catch logs the error and returns, so the reader thread never starts. The reader thread is the thing that reconnects after a broken read. The least invasive fix is to drop that early return and let the thread start anyway: its first read fails, and it falls into the normal reconnect loop. I prefer this to writing a second retry loop inside connect. The edge case is the BinaryWriter: calling m_tcp.GetStream() on an unconnected client throws. So I'll create m_bw only when m_tcp.Connected is true. I still need to confirm that the reconnect path rebuilds m_bw and sends the login, and that nothing writes through a null m_bw before then. FieldListUpdated still fires either way, which seems harmless.

I'll add two tests. The first sends an orderbook message with fields 8=1, 2 and 5. It expects buy=false, level 1, PRICE 12.5 and QUANTITY 300, followed by a TIME event. A second message with 8=2, 0 and 4 must report buy=true. A message with field 77 set to "Ericsson B=A" must raise SHORTNAME with the whole string. The second test picks a free port and sets the private m_reconnectInterval to 1 through reflection so the test stays quick. It then connects while nothing is listening and starts the listener afterwards. It asserts that a connection arrives within ten seconds and that its first message starts with the login fields "65521=2" and "65517=user". That pins down both the retry and the re-login.